A returning player with a daily bonus due doesn't get it on launch. The game goes straight to the main menu, and the bonus only comes up through the post-mission flow. That flow also seems to treat a won contract as "no mission played", so winning a contract can pay the daily bonus. The bonus should appear once, before the menu, when the game starts with a day due. Closing it should lead to the menu, and relaunching the same day should pay nothing more. A finished contract, won or otherwise, should never pay the daily bonus.

Today `Boot` sends the player to "TutorialSequence" or "GUI", nothing else. The daily bonus is only checked in `PostGameplayEvents`, and only when `LastMissionObjectiveResult` equals `default(ObjectiveResult)` and the endless type is `None`. So a player opening the game on a new day lands in the menu with nothing, unless they happen to pass through that scene. The comparison against `default(...)` is probably the cause of the second complaint. If the enum's zero value is not `NONE` (likely `WIN`), a won contract looks exactly like "no mission", and the bonus gets paid after the win.

The fix has two parts. `Boot` should route to "PostGameplayEvents" when `DailyBonusManager.HasPlayerABonus()` says a day is due. The check in `PostGameplayEvents` should compare against `ObjectiveResult.NONE` explicitly. Reusing `PostGameplayEvents` is better than building a separate launch popup: it already shows the daily boards and, presumably, moves on to "GUI" once they close. I should confirm that it lands on "GUI" when entered straight from `Boot`.

Routing `Boot` this way breaks the test harness's assumption that every boot reaches the menu. The shared setup should therefore also write `DailyBonus.LastClaimedDay` as today, alongside `Options.TutorialPartsCompleted`, so ordinary tests still boot to the menu.

Tests that want a day due must now set it after booting, not in the pre-boot callback. Otherwise `Boot` would divert into the bonus scene. The sixth-day test should boot first and then write `LastClaimedDay = Today() - 1` and `ConsecutiveDays = 5`. The missions-screen calendar test needs `LastClaimedDay` set to two days ago after boot, because the setup now marks today as claimed. Going through `Loading` into "PostGameplayEvents" from a cold start takes more frames than `RunUntilLevel`'s fixed 60. So I'll give it an optional frame budget with 60 as the default, so existing callers keep their behaviour.

A new test should pin down the whole flow, starting from a raw save with yesterday claimed and one consecutive day:
- Loading level 0 reaches "PostGameplayEvents".
- A `DailyBonusReward` shows "+400".
- Pressing its `CloseButton` reaches "GUI".
- Booting again the same day goes to "GUI", and soft currency is unchanged, so the bonus is paid only once.
- With a day due again and `LastMissionObjectiveResult` set to `WIN`, loading "PostGameplayEvents" shows no reward and pays nothing.

That last step is the edge case the enum comparison fix protects.